The race code carries misspelled public names: the race-started flag and countdown coroutine read "bSrartRace"/"SrartRace", the finish handler is "FilishLine", the camera method is "SmoothFolow", and a comment is partly garbled. Tests and callers have to repeat these typos. Correct the spellings throughout so the names read as intended and stay consistent everywhere they are used.

Today PatchPoint exposes a public bool bSrartRace. It is set to true at the end of the SrartRace coroutine, after the 3-2-1-0 countdown, and it gates CarsUpdate and PlayerUpdate in FixedUpdate. UICore starts that coroutine by calling SrartRace directly, TriggerFinish calls FilishLine, and PlayerCamera has SmoothFolow. The JobTests in this file assert bSrartRace directly: it is false before the countdown reaches Go and true after, false once the lap drive ends at FinishBar, and false again right after a RestartLevel until 205 frames pass.

This is a plain rename, and behaviour should not change. I considered keeping the old names as aliases, but these are internal members with no outside consumers I know of, so a clean rename is simpler. Every reference has to move together, or the build breaks: the field, the coroutine, its callers, RuleTests, and the SetPlayerPlace helper that RuleTests now calls IsAheadOfPlayer; the comments move with them. The existing assertions stay as they are and already pin the timing of the flag. I only swap the identifier in this test file.